Across the dialog and pay boxes, singletons are reached through the generic base wrappers, such as MonoSingletonBase<GameEventLayerController>.Instance and SingletonBase<PayJsonData>.Instance. Other calls in the same methods use the plain form, as in ShopData.Instance and BlackBGControl.Instance. The mix makes the code noisy and harder to scan. It also ties each call site to how a class happens to get its singleton. SureBox should reach every singleton the same plain way, with no change in behaviour. That means the same event layers, the same black-background calls, and the same button and hint text.

SureBox's show paths set the input layer through MonoSingletonBase<GameEventLayerController>.Instance in PlayGameScene. Outside that scene they go through MonoSingletonBase<EventLayerController>.Instance and MonoSingletonBase<DialogCameraLayerControl>.Instance. In the same branches the code calls BlackBGControl.Instance directly. The pay-text setup works the same way: it reads PayJsonData through SingletonBase<PayJsonData>.Instance four times, next to ShopData.Instance and PayData.Instance. So one method uses two styles for the same thing.

The root cause is that the generic form names the base class instead of the type you want. C# lets a static member inherited from a generic base be reached through the derived type. So GameEventLayerController.Instance resolves to the same static as MonoSingletonBase<GameEventLayerController>.Instance, provided GameEventLayerController derives from that base with itself as the type argument. I need to confirm that pattern for each of the four classes involved here: GameEventLayerController, EventLayerController, DialogCameraLayerControl and PayJsonData. If one of them declares its own Instance that hides the base one, the rewrite would change which object is returned. That needs a look before I start.

I could add a local helper or cache the instance in a field. Caching would alter timing if the singleton is created lazily, and a helper only moves the noise elsewhere. The plain Type.Instance form is the smallest change and matches the style the file already uses for BlackBGControl and ShopData. Every other piece stays as it is: the scene-name check, the layer arguments (ForthDialog and ThirdDialog in the game scene; SecondDialog and Dialog outside it), the ShowBlackBG depths 99, 80, 59 and 50 with their layers, and the GetIsJsonCtrlBt and GetHintTextDependOnBt branching.

The same wrapper style appears in GameOneKeyFullLevelBox, GamePayBox, GiftBox and GameModelBox. Those also use MonoSingletonBase<GameData> and SingletonBase<PlayerData>, so they should be converted at the same time to keep the codebase uniform. After that I'll search the project for any remaining MonoSingletonBase< or SingletonBase< call sites. Class declarations must keep inheriting from the generic bases, because that inheritance is what provides Instance.

This is a pure refactor, so the main check is that the project compiles and that behaviour is identical. Opening SureBox in PlayGameScene should still put input on ForthDialog with the background at depth 99, and the close path should drop back to ThirdDialog. Outside the game scene, the event and dialog camera layers should switch between SecondDialog and Dialog as before. The buy button and description text should read the same with JSON button control on and with it off. The useful assertion is that Type.Instance and the generic-base accessor return the same object for each affected class.